The formula form looks up its text boxes and labels by name through a small helper, `ae.agr`, whose purpose is unclear from its name. That ties the form to an obscure utility at a point where the shared helpers are moving from `App` to `tpv`. The form should take the first matching control from a by-name search using plain, standard .NET. Behaviour must not change: formulas enable the right fields, values are bound and validated as before, and database columns still fill matching boxes while names with no control are skipped.

Every by-name lookup in this form goes through the same pattern. It calls `Controls.Find(name, true)`, which returns an array of matches, and passes that array to `ae.agr<Control>(...)` to pick one control. The callers are the formula setup that enables or disables `txt_`/`lb_` pairs, the writes into `txtR3` and `txtVzorec2`, the two loops that bind NCalc parameters from `txt_` boxes, the validation loop over `vzorec1p` through `vzorec6p`, and the two loops that load DataTable columns into controls. How they use the result tells me what `agr` is meant to do: return the first element, or null when nothing matched. The column loops test `tckn != null` right after the call, and that only makes sense if a miss gives null.

The need comes from the wider cleanup. Sibling code is being moved onto the `tpv` namespace. `CalculationPanel` already does the same kind of lookup with `Controls.Find(...).FirstOrDefault()`. Keeping a one-off helper with an unclear name for something the base library already provides adds a dependency that has to be carried along or renamed. Swapping in `Enumerable.FirstOrDefault` removes that coupling and makes the intent obvious to anyone reading the form.

I'm writing it as the fully qualified static call `System.Linq.Enumerable.FirstOrDefault<Control>(...)` rather than the extension syntax used in `CalculationPanel`. That makes each replacement a one-for-one substitution of the call expression. It doesn't depend on what this file's using directives currently bring in, and it can't pick up some other `FirstOrDefault` extension by accident. The explicit `<Control>` type argument matches the old generic call and the element type of the array `Find` returns, so every existing cast to `MyTextBox` or `Label` stays exactly as it is. I'm not adding null handling where none exists today. The formula and validation paths already dereference the result directly, and changing what happens on a missing name is a separate question from replacing the helper.

I need to check one semantic point. If `agr` did anything beyond "first or null", for example throwing on an empty array or picking something other than the first of several matches, this would quietly change behaviour. I'll read its body before relying on the replacement. The null checks in the column loops are the main case that depends on getting null back: columns with no control of that name must still be skipped rather than throw. When the recursive search finds more than one control with the same name, the first in search order wins, and I expect the helper behaved the same way.

Other files are changing alongside this. `ItemEditForm`, `ItemEditDialog` and `CalculationPanel` switch from `App.` to `tpv.` references, and `ItemEditForm` becomes public. Once this form no longer calls it, I should search the project for any remaining callers of `ae.agr`. Then the helper can either be dropped or kept deliberately. This form still calls `fce.IsDouble` and `fce.IsDouble2`, and I'm leaving those untouched here.

A test should pin down a few things. Choosing a formula enables and un-readonlies the right `txt_` box and enables its `lb_` label. Parameter binding reads from the correct box, with `IsDouble2` supplying 0 for non-numeric text and RTL left unbound when it isn't numeric. The `vzorec5p` path still writes the evaluated value into `txtVzorec2` formatted as "0.00", so `vypocet` 3 with "vypocet*1.5" gives "4.50". Loading a DataTable that contains a column with no matching control must complete without an exception, fill only the existing `MyTextBox` controls, and leave everything else as it was.